In Edit > Functions > Condition > New, a condition whose top row is a relay ("Verwarming") left at the "ON" it shows, with a second row of a thermostat's "Is manual target" greater than 21.5 °C, is not handled correctly. One or both rows do not reach the central unit with their value, or come back different after the project is saved and reopened. Both rows should be transmitted with their values and shown unchanged in the editor after save and reopen, so relay-plus-thermostat conditions behave as entered.

The condition-property enum gives several names to the same numbers, so that the project file reader, the function-set writer and the input forms agree on one meaning. TEMPERATURE, RGB_COLOR and TARGET already work this way. Three names break the pattern. POWER has its own number, 16, only so the reader can tell it apart from a temperature. IsDimvalueSmaller aliases MeasuredValue, even though the writer uses it for the second value condition. Status has its own number, 50, instead of aliasing State. So a thermostat row on TargetValue is probably written under a name the reader takes back as a measured value. A relay row left at the state it shows is probably stored as a Status of 50 that nothing sends with its value.

I could keep the separate numbers and add special cases to the reader and writer. But the file already settles this kind of mismatch with aliases, so I follow it. POWER becomes TargetValue, IsDimvalueSmaller becomes TargetValue, and Status becomes State. I update the comments to match: the writer writes under IsDimvalueLarger and IsDimvalueSmaller, which the reader reads as TEMPERATURE and POWER. The later block is now "numbered on from 17", because POWER no longer sits at 16.

Status loses its own EQUALS-only operator attribute. Its operators then depend on how an alias resolves to State's attributes, which I need to check. Numbers 16 and 50 stop being used, so older saved files or sent data carrying them still need a look. The test should build both rows, check each row's text before saving and after reopening, and check the strings the unit receives. The SensorRow helper needs a parameter so it can pick TargetValue.